Large page-blob downloads return wrong data when the requested size is not an exact multiple of 4 MiB. A read of, say, 8 MiB plus 1 KiB comes back with its final partial segment missing. This affects both the SAS-based and the account/container/snapshot download entry points. Such reads should return exactly the bytes that were written, including the tail, both on a SAS that has not been read before and on a blob snapshot.

The parallel download path splits any range over 4 MiB into segments of segSize. It computes segCount as pageSize / segSize, and integer division drops the remainder, so a trailing partial segment is never scheduled. That leaves the end of the buffer unfilled. Each worker also allocates segSize bytes and asks for segSize from the blob, which would overrun the requested range on a short last segment. I'll round the count up with (pageSize + segSize - 1) / segSize. I'll size each local buffer as Math.Min(segSize, pageSize - sOffset) and request localBuffer.Length bytes, so the copy into place and the range header both match the real tail. Padding the request to a whole segment and trimming afterwards would read past the requested end and possibly past the blob, so sizing per segment is cleaner. The doc comment should note that the last segment may be shorter. Separately, the cached-reference check should fetch attributes when Length is zero or less, not only when it is exactly zero.

The test needs a payload of two full 4 MiB segments plus 1024 bytes. That exercises more than one concurrent segment and a short tail. I'll write it to a managed disk through a write SAS, end access, and read it back through DownloadBlobPageToBufferForURI on a fresh read SAS. Then I'll write the same bytes to a VHD page blob, take a snapshot, and read through DownloadBlobPageToBuffer with that snapshot time. Both reads must equal the written bytes exactly.